In the start-of-run purchase item, the fourth bullet slot almost never offers the higher-numbered bullet types. It only rolls among the first few keys, so unlocked types beyond that count can never appear. Separately, for bullet cases 7 and 8 the star rating comes from the wrong weapon's level: the stars for one weapon show the other weapon's upgrades. Both should be correct so the shop reflects what the player has unlocked and upgraded.

In `ShowZdAndStarFour`, `showNum` is drawn with `Random.Range(1, zidian.Count + 1)`. That ties the range to how many entries `zidian` holds, not to which keys exist. If keys 1–4, 7 and 11 are unlocked, `Count` is 6. Keys 5 and 6 return null and force a redraw, and 7 and 11 are never picked. Slots 2 and 3 already draw from 1 to 11 and redraw on a miss, so I'll use `Random.Range(1, 12)` here too. I won't change the redraw-on-null path. A test should check that every unlocked key, including 11, can come up.

In the star switch, case 7 takes its sprite from key 10 but reads `honjiguangLv`, and case 8 takes its sprite from key 11 but reads `liziqiangLv`. The two levels look swapped relative to the sprites, so I'll exchange them. `StartBuyTwoItem` has the same switch and needs the same swap. Other copies of it in the project probably need a check as well.